The table query in the DB2 zSeries provider always appends the HIDDEN condition with "and". When the filter string holds no WHERE clause, as with an empty or missing filter, the generated SQL is invalid. The hidden-table exclusion should produce valid SQL either way.

Right now the code takes whatever `Filter.GetFilterString( "tabschema", "tabname" )` returns, or the filter already in hand, and blindly adds " and HIDDEN <> 'P' ". The comment says this relies on the filter already carrying a WHERE clause. When there is no filter, or the filter is null or empty, the SQL handed to `getSQLDetails` adds the HIDDEN condition with a leading "and" and no "where", so the query fails.

I'll test the filter first. If it is null, or contains no "where" under a case-insensitive search, I add " where HIDDEN <> 'P' ". Otherwise I keep " and ...". Concatenating a null string in C# yields just the suffix, so the null case needs no special handling beyond the check. A substring search is a heuristic: a table name containing "where" would fool it. I accept that risk rather than change what `GetFilterString` returns, since that shape probably feeds other callers and I haven't checked them. Tests should cover a null filter, an empty filter, a filter with "WHERE" in upper case, and one in lower case.